Every test suite that checks an error tip (such as "银两不足", "鉴定符不足" or "装备不能分解") repeats its own boilerplate to catch the SHOW_TIPS event. The copies differ. Some run one frame and some run half a second. Some remove their listener and many never do, so listeners pile up on the shared dispatcher across tests. The same split exists for capturing logged "send msg" requests.

I want one shared way in the test support class to say "the tip this action shows" and one to say "the requests this action sends". Each test should then read as a single assertion, and tips should be caught the same way everywhere.

In this equipment test file, the strengthen-to-max test subscribes to SHOW_TIPS inline with `AddEventListener<string>` and runs one `EngineHost.Frame()`. The other cases use a private static `Tip()` helper. It subscribes at once and returns a closure that runs a frame and reads the captured string. Neither path ever unsubscribes. Because `EventDispatcher.instance` is a singleton, those lambdas probably outlive their test, and every later tip keeps writing into dead captures. The rewards and bag tests do the same inline dance. The world tests differ: they keep the delegate, run half a second and remove the listener. So there are three slightly different contracts for one idea.

I'll put a single helper next to the existing support code in `TestGame`. It takes an `Action`, subscribes a named `Action<string>`, runs the action, runs `EngineHost.Run(0.5f)`, unsubscribes and returns the last tip. The remove needs the named delegate, as the world tests already do. I'm choosing half a second over one frame on purpose. A tip raised after a short animation or dialog open would be missed by a single frame, and the world tests already settled on that window. For the equipment cases the action is a direct button handler, so a longer wait should only make them sturdier. One thing to keep in mind is that the tip is the last one seen, so an action that shows several tips reports only the final one.

The bag case is the awkward one. It opens the confirm view, waits for it, then clicks inside it. The whole sequence goes into the action so the listener covers every step. The NPC chest flow in the world tests is handled the same way. In the same pass I'll lift the log-capturing "send msg" helper out of the world tests into `TestGame` as a shared `Sends(Action)`. `InstanceTests.Call` and `HomeTests.Sends` can then become thin wrappers over it. One small difference: `HomeTests` currently filters on "send msg:" and concatenates without newlines, while the shared version matches "send msg" and appends lines. Its assertions probably use `Contains`, but that still needs a look.

There is no new behaviour to test. The proof is that every existing assertion keeps its exact expected string: "已强化到最大等级", "银两不足", "鉴定符不足", "装备不能分解", "元宝不足", "物品不可丢弃", "等级达到5", "银两不足99999" and "任务id错误". Those should still pass now that each capture uses the longer wait and cleans up after itself.